The log table form does not build. It refers to the log table type, and to that type's table id, under the EVVINEX spelling of our prefix, but the table is defined with the AODX spelling. Because of this mismatch the form cannot compile, and neither can anything built with it. I want the form to point at the log table that actually exists. Its behaviour should stay as it is: newest entries sort first, and the button still works when no record is selected.

The form class EVVINEXLogTable names the table as Dynamics.AX.Application.EVVINEXLogTable in several places. asLogTable casts GetMapTable() to it and, when that fails, builds an empty buffer with SetNullCursor. The data source init uses __k_EVVINEXLogTableId to add a descending sort on field 61444. The button's clicked declares its local with that type. Our prefix is spelled two ways, AODX and EVVINEX. The batch classes have the opposite problem, and there the fix is global aliases that map AODX names onto EVVINEX types. The log table is probably defined as AODXLogTable, so every EVVINEX reference to it here points at a type that does not exist.

Adding another global alias, this time from EVVINEXLogTable to AODXLogTable, would be the obvious parallel. That name is already the form class itself. Unqualified calls such as EVVINEXLogTable.asLogTable must keep resolving to the form, so an alias with that name would at best be confusing. Instead I'll change the table references to AODXLogTable and __k_AODXLogTableId. The form class name and the EVVINEXLogTable_ds data source member stay as they are, because they name form elements and not the table type. I'm also adding a using for Microsoft.Dynamics.Ax.Xpp. Other parts of the file probably use unqualified Xpp types, which still needs a check. The existing fully qualified Common and SortOrder references still work with it in place.

asLogTable has edge cases I must keep intact. A plain Common, or a map table that does not cast to the log table, must still give back a null-cursor buffer and not null. That is what lets clicked fall safely into its TrueFalse check. The other files that refer to the log table need the same check. A test should confirm that the project compiles and that init still sorts field 61444 in descending order. It should also check that asLogTable returns an empty, non-null buffer for a bare Common record.